On a product detail page, the "Previous" link jumps to the first earlier product in the category instead of the one just before. With three products in a group, the third links back to the first, skipping the second. Previous should point to the adjacent product.

The page builds one batch of SQL. One statement picks the product after the current one (iPid > Pid) and another picks the one before it (iPid < Pid). Both use "select top 1" with "order by iShowIndex,iPid" ascending. For the "before" statement that returns the earliest matching row, which is the lowest candidate, not the nearest. With two products in a group the bug never shows, because the only earlier product is also the nearest one. With three products it appears: Floor Lamp C's Previous goes to A instead of B.

The fix is to reverse the sort for the "before" statement only, to iShowIndex desc, iPid desc, so that top 1 picks the closest earlier row. The "after" statement is already correct in direction. The count query and the full-list query keep their ordering. I'm not reworking this into a single windowed query, because a local sort change is the smallest safe edit to this string-built batch. The test data needs a third product in the Sr13 Floor Lamps group, which raises the counts to 24 products and 3 products. The test then asserts that B's Next is C, and that C's Previous is B with Next as the inert link.